When the Firebase dependency check fails or reports anything other than Available, for example when Play services need an update, the game never gets past startup. The failure should be logged and startup should carry on into offline mode and the menu, not hang.

Right now the continuation on FirebaseApp.CheckAndFixDependenciesAsync sets _isDependencyChecked only when task.Result equals DependencyStatus.Available. The coroutine waits until both FacebookManager.IsInitialized and that flag are true. So any other status leaves the flag false forever, and startup hangs. A faulted task is worse: reading task.Result throws inside the continuation, and the flag is still never set. The flag marks "the check finished," not "Firebase works," so it should be set in every case.

I check task.IsFaulted before I touch Result. Then I log either the inner exception message or the status with Debug.LogError, and set the flag without any condition. The continuation may run off the main thread, so the existing comment about only setting a flag still holds; I update the comment to match the new behaviour. Code after this point probably assumes Firebase is usable, so that still needs a look. A test should run a device whose Play services need an update and assert that the game reaches the menu offline with the same profile.